Entity stacks misbehave in two ways. Every frame the stack pulls all of its members back under itself, including ones that have died or been detached. A member whose velocity is exactly zero gets a broken (NaN) horizontal scale. Members should be attached once, released cleanly when they die, and keep a valid facing at zero speed.

Right now UpdateStackMembers calls go.transform.SetParent(transform) for every entry each frame, before the IsDead check. A dead member is therefore re-parented and then un-parented again in the same pass. If the entry has already been destroyed, touching its transform fails before the IsDead branch can skip it. Parenting is really a one-time setup step, so I'm moving it into StartStackMembers, which already loops over stackComponents and assumes each entry is live because it calls GetComponent on it. The update loop then only detaches members whose parent is still this stack, which its existing check already handles.

The facing flip computes Mathf.Abs(vel) / vel. At vel == 0 that is 0/0, which writes NaN into localScale.x. Mathf.Sign avoids this, and Unity's Sign returns 1 for zero, so a stopped member faces the same way as one moving in the positive direction. A test should check three things: a member with zero velocity ends up with a finite scale.x, a dead member stays unparented, and a destroyed entry no longer errors during the update.